In the sign-in/daily-reward panel, reward items are built and confirmation dialogs are opened by passing bare numbers (100017, 100095) to MsgDispatch.SendMsg. No one can tell from these literals what they do. They are also easy to mistype, and they are hard to search for across the codebase. We want these calls to refer to the existing named local message types so the intent is visible and consistent with other panels.

Right now this panel calls AllaNor.MsgDispatch.SendMsg with the literal 100017 in two places. Each call sends an item param (type ID and count parsed from the reward string) so the public item gets built under the grid. The first is for the daily reward and the second is for the weekly rewards. The panel also sends 100095 with a TipParam to pop the confirmation window, with cancel/sure button text and SureSendMsg as the right callback. Comments elsewhere describe 100017 as item creation and 100095 as the tip dialog. The LocalMsgType constants BUILDPUBLICITEM and PUBCONFIRMWINDOWS are the named forms of these two IDs. I'm switching to the names rather than adding local consts in each file, because a per-file constant would just spread the duplication around. The same substitution is happening in many other panels at the same time, and those include listener registrations like BACKLOGIN and BACKSELECTCHAR.

Behaviour must not change. The constants have to equal exactly 100017 and 100095. They also need to be types that SendMsg accepts, probably int constants, so I'll check that before relying on them. The boolean third arguments stay as they are. A quick test, or at least a manual check, should confirm two things. Daily and weekly reward icons still appear in the grid, and clicking an unclaimed day still brings up the confirm dialog that calls SureSendMsg.